In the Drive query binding class, Java can call into an overridden writeToParcel through the registered connector. C#, however, has no public WriteToParcel(Parcel, ParcelableWriteFlags) method that managed code can call or override. Parcelable serialization from managed code is therefore incomplete. Managed callers and subclasses need a working, overridable WriteToParcel.

Today the class has the native callback path. It is a static handler that takes the Java int flags, casts them as-is to ParcelableWriteFlags, and dispatches to __this.WriteToParcel(output, flags). The managed virtual that the handler and the "GetWriteToParcel_Landroid_os_Parcel_IHandler" connector expect is not there, so the binding is missing its managed half. I am adding a public virtual WriteToParcel(Parcel output, [GeneratedEnum] ParcelableWriteFlags flags), registered with the "(Landroid/os/Parcel;I)V" signature. It lazily caches id_writeToParcel_Landroid_os_Parcel_I from class_ref.

When GetType() equals ThresholdType it makes a virtual CallVoidMethod. For a subclass it makes CallNonvirtualVoidMethod on ThresholdClass, so an override that calls base does not recurse back into itself. The flags are passed as (int) flags, so undefined bits survive the round trip, which mirrors the handler's cast. The same method goes into the sibling Drive Parcelable bindings. A test should cover two things: a managed subclass override is invoked from Java, and base.WriteToParcel writes the Java fields without looping.